Two robustness problems exist in the tree layout and connector-reordering code. If laying out a subtree throws, the "laying out" state stays set, and later edits stop marking the trees dirty. Also, the move-up/move-down context menu commands crash when a tree edge has no associated element. The layout state should always be restored, and the reorder commands should quietly do nothing when an edge has no element.

The layout method sets LayingOutTree to true so that changes made during layout do not mark the trees dirty. It then calls OnLayoutSubtree(node) and resets the flag right after. The reset is an ordinary statement, so an exception from OnLayoutSubtree skips it. The outer finally does not touch this flag, so it stays true. After that, real edits probably stop dirtying the trees, and the stale state would be hard to trace. I'll wrap only the OnLayoutSubtree call in its own try/finally that clears LayingOutTree. This keeps the existing outer try/finally and its cleanup as they are.

In the two reorder handlers, node1Element and node2Element come from Tree.GetEdge(...).Element. Both are then dereferenced through .Container with no check. An edge without an element gives a null and then a NullReferenceException. The comments already say the click does nothing when the containers differ, so treating a missing element the same way fits. I'll add null checks to the existing condition in both handlers rather than throw or report an error. Tests should cover two cases: an exception from OnLayoutSubtree leaves LayingOutTree false, and reordering with an element-less edge changes nothing and does not throw.